New records are saved through a data-access call named for updating a table, even though these paths create rows and log them as added or inserted. Creation should go through a clearly insert-named operation so the intent matches the audit trail.

The save method in StoredRecord assigns an Id through AllocateId when it still holds the unset sentinel. It then builds the row with ToRow and hands it to DBIO.UpdateTable with the table name from StringTable and a true flag. Only when that call reports success does it write a DatabaseRecord note with RecordCategory.Added. The name UpdateTable does not match what this path does. I could add a mode flag to UpdateTable, but that would hide the intent behind a boolean. Instead I call DBIO.InsertRecord with the same connection, table key, row and flag, and leave the success-gated audit note as it is.

The same switch is needed at every create path, including StoredRecord2, SequenceCounter, CountryRecord, Schedule and Article. Some of those pass a variable instead of true as the last argument, and that value still has to pass through unchanged. I still need to check that InsertRecord behaves like the old call when a row with that Id already exists, because RecordModel2 says saving the same object rewrites the same row. I also need to confirm that true update paths still call UpdateTable. A test should pin down that a fresh StoredRecord save writes one row and one Added note. It should also check that a failed write returns false and writes no note.